In the item-list loading code of this view model, the local variable that holds the fetched item list with prices is named `Xdat` in both branches. The name says nothing about what it holds, so the loading path is harder to read. It should get a descriptive name that makes the code self-explanatory, and the loading behaviour must not change in any way.

When NonBilledItems is false, the code awaits GetData.MobOnlineGetItemListWithPrice with 1 and SourceGodownId. Otherwise it awaits MobOnlineGetCustomerNonBilledItemListWithPrice with 1, 24 and SourceGodownId. Either way the result goes into a local called `Xdat`, which is passed to ApplyFilters_Formatting to produce _Dat. It is unclear what `Xdat` is meant to convey, and a reader has to trace the call to learn that it holds the raw priced items. I am renaming it to `Items` in both branches. The same cleanup is underway in other view models and data models, where placeholder locals are getting names that describe their contents.

This is a pure rename. Each branch declares its own local inside its own block, so the two declarations with the same name do not conflict. I need to check that no other `Items` in the enclosing method, such as a property or an outer local, would be shadowed or clash, because that would either fail to compile or quietly change which symbol is bound. The calls, the arguments, ConfigureAwait(false), the filtering, LoadCollection and the ItemList assignment all stay the same. A successful build plus a check that both branches still fill ItemList is enough. No new test is needed.